The barcode lookup that turns a barcode into an article number still builds its own SQL command, adapter and error handling, unlike the rest of the data access. Bring it in line with the shared parameterized query routine so errors and the connection are handled the same way everywhere. An unknown barcode should still return an empty string.

LeerCodigoBarrasArticulo currently creates a SqlCommand with an @CodigoBarras parameter, fills a DataSet through a SqlDataAdapter inside SyncLock Conexion, shows a MsgBox and returns "" on any exception, and closes Conexion in a Finally. This repeats plumbing that the project probably already keeps in one place. ConsultaSQLParametros appears to take positional values bound as @p0, @p1 and so on, and returns a DataTable. I'll switch the query to @p0, pass CodigoBarras, and keep the call inside the SyncLock so serialization on Conexion doesn't change. The empty-rows check and ExtraeCampo(..., "") stay as they are.

The local MsgBox-and-return-"" path goes away. That means failure behavior now depends on ConsultaSQLParametros. I still need to check whether it reports the error itself, whether it returns Nothing or an empty table on failure, and whether it closes the connection. If it can return Nothing, Tabla.Rows would throw. A test should pin down three cases: a known barcode gives its NArticulo, an unknown barcode gives "", and a NULL NArticulo gives "".